The ReportConfigurationMain DTO and several sibling table DTOs have trouble with their mapping attributes. Each property carries two column markers, one for our own reflection layer and one for NPoco, and the key carries two primary-key markers too. Written by short name through imported namespaces, they are probably ambiguous or bound to the wrong type now that more than one imported namespace offers a PrimaryKey and a Column. These classes should compile cleanly and keep mapping exactly the same columns and keys in both layers, with no unused imports left over.

Today DTOBasic for ReportConfigurationMain marks the class with PrimaryKey("GUID") for NPoco. Each property carries ColumnAttribute("…") for our reflection layer and Column("…") for NPoco, and GUID also has PrimaryKeyAttribute(). All are short names, so the compiler resolves them through the using directives. The comment above GUID requires ColumnAttribute and Column to name the same column under ExplicitColumns. My guess is that Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection both define PrimaryKey and Column. If so, the short names are ambiguous, or at best they depend on which namespaces happen to be imported. The same imports recur across the DTOs, so the fault is shared by all of them.

I could drop one of the usings or add aliases. But the file needs types from both namespaces, and aliases would have to be copied into every DTO. Fully qualified names are explicit and local. The class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). The property key becomes Unique.Utilities.DTO.Reflection.PrimaryKey(). Each ColumnAttribute becomes Unique.Utilities.DTO.Reflection.Column and each NPoco Column becomes Unique.Lib.NPoco.Column. This assumes the reflection attribute class is ColumnAttribute inside that namespace, which I should confirm. I must keep every column string unchanged: GUID, Report_Name, System_Category, Report_Separation_Option, Generate_For_Portal. The using of Unique.Utilities.Debug appears unneeded here, so I drop it, after checking that nothing further down the file uses it.

The same edit goes to QueryBuilderSearch, RemedyInterface, AttachFileType, AppearanceByUser and the other table DTOs. AppearanceByUser also has an unneeded Unique.CoreBase.Reflection import that should go. A test should build every DTO, then read the attributes by reflection and check that each NPoco column name matches the reflection column name. It should also check that GUID is the primary key in both layers, and that a round trip through NPoco still fills every property.